Database access methods in RallaTro leave their OleDb connection open once they finish. Only the reader is closed and the command is dropped. Over time this can hold the database file open and exhaust connections. Every database call should release its connection when done, whether it succeeds or fails.

Several data-access methods end in a finally block that closes oleDbRbReader if it exists and then sets oleDbCmd to null. One of them only nulls the command. None of them closes oleDbConn, so each call leaves a connection open until garbage collection gets to it. I'll add a null-checked oleDbConn.Close() to each of these finally blocks. That way the connection is released on both the normal path and the exception path, and the existing structure stays as it is. Where a reader exists, its close stays ahead of the connection close. Rewriting everything into using blocks would be cleaner, but it would reshape much more code than this fix needs.

The null check covers failures that happen before the connection is created. Calling Close on a connection that is already closed is harmless. Alongside this, the backup code needs its stream and writer closed on error. Any other method in the file that opens oleDbConn still needs a look. A test should run a query that succeeds and one that throws, and check afterwards that the connection state is Closed.